When a DATALOGGER or HISTORY record with no battery reading (NaN) is written to the database, the row stores 0 for the battery value. The in-memory record still holds NaN, so its hash no longer matches the stored row, and later comparisons treat an unchanged record as different. The record and its row should agree after a write.

Today, for both DATALOGGER and HISTORY, the parameter binding for @BATTERYVALUE turns a NaN into 0.0 only for the database, and the object keeps NaN. A comment already notes this asymmetry with STATUS, which stores NULL. If the hash is computed from the record, it comes from the NaN value, while the row holds 0. On read-back that 0 cannot be told apart from "unknown", so the two no longer agree.

I don't want to switch to NULL here, because the 0 convention is documented and probably relied on elsewhere. The smallest fix is to write the 0 back into the record at the same moment it is bound, with an assignment inside the conditional, so that the hash sees 0. The same code appears in a second file that binds the same cases, and it needs the identical change to stay consistent. A non-NaN value passes through unchanged. The test should insert a logger with no battery reading, attach it to a fridge, and check that history and record lookups still behave. The existing test's second logger should drop its 3.6 reading to cover this path.